Several spots in the water-walk patch cast `Player.m_localPlayer` to `Character` before touching `m_lastGroundTouch` or `m_zanim`. The casts add noise and make the code harder to read. Clean them up so the logic reads directly, with behaviour exactly unchanged.

When water walk ends, the patch clears `MAGE.IsInWaterWalk` and `m_flying`, lifts the player just above `___m_waterLevel`, zeroes the ground-touch timer and calls `Jump()`. While water walk is active, it forces the animator's `Character.onGround` bool to true. In both places the member access goes through `((Character)Player.m_localPlayer)`. The only problem is clutter. `Player` derives from `Character`, so those members probably resolve through the player reference without any cast, provided they are accessible from this code. That accessibility is the one thing I still need to check: the build has to succeed without the cast.

I'm dropping the cast rather than adding a local variable or a helper, because the other call sites here already use `Player.m_localPlayer` directly, for example the `Jump()` call. Related files carry the same cast on `m_maxAirAltitude`, `m_flying`, `m_animator`, `m_nview` and `m_visual`, so those get the same treatment for consistency. Nothing new needs testing. A quick in-game check should confirm that leaving water walk still pops the player up and jumps, and that the on-ground animation still holds while walking on water.